CSV export of the media list is fetching catalog names on its own. GenerateCSVFileString opens a fresh database connection and blocks on a synchronous catalog lookup every time it builds the file. It then maps each item's catalog id to a name. The media list the caller already holds should carry each item's catalog name. The export's first column should come straight from that list, because the importer uses it to file each item under the right catalog.

Right now GenerateCSVFileString creates its own CollectionKeeperProDatabase, blocks with AsyncHelpers.RunSync on GetCatalogsAsync, and builds a dictionary from catalog_id to catalog_name. For each item it looks up m.catalog_id and falls back to an empty string if the id is null or missing from the dictionary. That means a second connection is opened while the caller probably still holds one. Sync-over-async runs inside what should be a pure text builder. The name is also resolved in a separate query here, since the list query selects only the id.

The cleaner fix is to put the name on the record. MediaWithCatalog gains a catalog_name property. MediaWithCatalogSelect joins catalog on cm.catalog_id and selects c.catalog_name, so GetMediaListAsync fills in both the id and the name. The exporter then writes m.catalog_name directly, and the null check before Quote turns a null into an empty string, the same as the old fallback. I could keep the lookup and just pass the dictionary in, but every item in the list comes from the same join anyway, so carrying the name along is simpler.

One side effect is that the new inner join drops any catalog_media row whose catalog row is missing. Before, those items still appeared, with an empty catalog column. I probably need to check whether such orphan rows can occur. Any other query built on that select, search included, also returns the name now. A test should check that GetMediaListAsync reports the right catalog_name for each item, and that an export followed by an import puts items back under the same catalog names.